When a mesh file is read, each tetrahedron line ending with a trailing "1" gets its third and fourth nodes swapped. This inverts the element and gives it negative volume, unlike Tetra4's expected orientation. Tetras should keep the file's node order so they come out correctly oriented.

The reader splits each element line into words. For a five-word line whose last word is "1", it builds a Fem.Tetra4 from the first four indices, converting them from 1-based to 0-based, but passes words[3] before words[2]. The comment even documents this: "5 8 9 12 1" becomes nodes 4, 7, 11, 8. The file already lists tetra nodes in the order that gives positive volume, which is the order Tetra4 assumes, so the swap turns every such element inside out. Downstream volume, stiffness or normals are probably affected by the sign. The fix is to pass the indices in file order and to update the comment so the example reads 4, 7, 8, 11.

I leave the "Triangles" branch, which reads words[1] through words[4], alone. A test should read a single known tetra line and check two things: the node order is 4, 7, 8, 11, and the element's signed volume is positive.